The view tests drive the one main window the program builds, and that window is kept open for all of them. xunit may run a test on a different thread from the one before it, so a test can touch the window's controls from a thread that did not create them. Windows Forms controls belong to the thread that made them, so this gives flaky failures, cross-thread errors or silent misbehaviour. Every view test should reach the window from the same thread. A failing assertion must still show up as an ordinary test failure with its own stack trace.

Right now every view test, here and in the keys, home, trails, topics and header test classes, runs its body on whatever thread xunit gives it. The Gui helper holds one static vHome window, creates it on first use, and hands it out through Window. Helpers such as Find, Call, Pump, Until and Open work on it directly. So the window is built on whichever thread first asks for it, and later tests may press buttons, read ListView items or pump messages from other threads. Windows Forms does not support that. The window's message loop and its synchronization context belong to its creating thread, so anything the views post back through that context can land on the wrong thread or never run.

The cause is that xunit moves tests between threads while the window stays tied to one. I want a single thread that owns the window for the life of the test run. Every test body should run on it. I give Gui a background thread that installs a WindowsFormsSynchronizationContext and then takes actions one by one from a BlockingCollection. A static constructor starts the thread, and marking it IsBackground lets the test process exit without anyone shutting the thread down. Gui.Run queues the steps, waits on a ManualResetEventSlim until they finish, catches any exception on the UI thread, and rethrows it on the caller with ExceptionDispatchInfo so the test sees the original assertion failure and its stack.

Another option is to marshal each control access through Control.Invoke on the window. That would mean wrapping dozens of small calls, and it still does not settle which thread builds the window. Wrapping whole test bodies is simpler. Each test becomes an expression-bodied method that passes its old body as a lambda to Gui.Run. The bodies themselves stay exactly as they are. Because the window is created lazily inside Window, and the first test to touch it now does so inside Run, the window is born on the UI thread.

Nesting is the main edge case. Open is itself wrapped in Run so that callers outside a test body are also safe. Yet test bodies already inside Run call Open, and in this file Create and Select probably call into the window too. If Run always queued work, a nested call would wait on a queue its own thread is busy draining, and the test would deadlock. Run therefore checks whether it is already on the UI thread and, if so, runs the steps inline. Pump and Until, which wait on the window, then run on the owning thread as they should. Fields captured by the lambda, such as the view and list properties, are evaluated inside Run, so that is fine. Whether anything in the views needs a particular apartment state on this thread still needs a look.

The same wrapping has to go on every view test class. That covers the accounts tests here, keys, home, trails, topics and header. Any other test that touches Gui.Window outside Run should be found and wrapped as well, or it will bring the problem back.

A test should pin down that successive test bodies all run on the same managed thread, whatever thread xunit starts them on. It should also check that an assertion failing inside Run comes out as that same exception type with its message intact, and that a nested Open inside a running test finishes instead of hanging.